SLCWrapper's isQuitting flag is only set on one path, so an application quit that doesn't go through it leaves the flag false. The host also runs the game several times in one process. A quit in one run must not leave the next run thinking it is quitting.

Today SLCWrapper.isQuitting is a static flag set to true by one method on SLCWrapper. I want it also set whenever Application.quitting fires. The natural way is a [RuntimeInitializeOnLoadMethod] hook that subscribes to Application.quitting. Unity calls such hooks itself. Our GameHost, however, only touches typeof(App).Assembly, so the hook would never run under the host. GameHost therefore needs to run the assembly's initialize-on-load methods through Engine before building the first scene.

Once the flag can flip to true on quit, the static state outlives a run. HostRun already clears a list of static "initialized"-style fields by reflection and sets ChallengeManager.created to false. I add an explicit SLCWrapper.isQuitting = false next to that reset, because the field is public and reflection isn't needed. Each run probably re-registers the quitting lambda. That is harmless because it only sets true, but it is worth a look. A test should quit one host run, start another, and check that isQuitting is false at start and true after quitting.